The loop counters in M_load_construct have opaque names (`_127_alx0` and `_127_end0`; where the names come from is unclear), and they appear dozens of times in a long method. They make the parsing logic hard to read and review, especially the places that check where a statement sits in the construct or report the original text of a line that was not recognized. The counters should have short, meaningful names so maintainers can follow the method. Parsing, error reporting and every other behaviour must stay exactly the same.

M_load_construct declares one pair of integers, `_127_alx0` and `_127_end0`, and uses them in two loops. The first loop starts at X_line_nr + 1 and runs up to the Count of the designer source's F_Text, taken once at the start. It strips ending comments, adds the trimmed line to X_lines, and stops at the first line that ends in ".". The second loop runs from 0 to X_lines.Count. Inside it the index does more than step through the lines. It picks the matching entry of X_lines2 to add to F_not_recognized, which happens in many branches. It is also compared against fixed positions: 1 for "before_CONSTRUCT", X_lines.Count - 2 for "after_CONSTRUCT", and X_lines.Count - 1 for the closing ".".

The index carries meaning in several places, but its name says nothing. That makes the positional checks near the end of the method hard to read. The names look alike, so a reader has to keep checking which of the two they are looking at. Nothing is broken. The cost is comprehension: it is a long method full of casts and repeated branches.

I will rename the counter to `ln` and the bound to `end`. I considered giving each loop its own pair of variables. Each loop's meaning would be slightly clearer, but the method would get a second set of declarations and look different from the rest of the file for little gain. Both loops walk lines, so `ln` fits both. I also considered turning the second loop into a foreach over X_lines. That does not work: the body needs the index to read the parallel entry in X_lines2 and to test positions 1, Count - 2 and Count - 1. So I keep the loops as they are, with the bound hoisted into `end` and evaluated once. Only the names change.

The main risk in a rename is a clash. I need to check that no other local, parameter or field that the method body uses is already called `ln` or `end`. A local with either name would be a compile error. A field with either name would be shadowed, which could silently change the meaning of code that used it. `end` is not a C# keyword, so it is fine as an identifier. Every use has to be replaced, including those in the switch default, the `X_parts.Count != 3` branch and the nested positional checks. If one old name is left, the build fails, which at least makes it easy to notice. The loop conditions, the starting values and the once-only capture of the bound must stay exactly as they are.

Nothing outside this method should need to change, because both variables are method locals. I still want to search the project for the old names in case some tooling or comment refers to them. The explanatory comments above each loop describe behaviour, not variable names, so they can stay as they are.

A test should show that loading behaves the same. Feed a construct whose lines include "before_CONSTRUCT" at index 1, "after_CONSTRUCT" as the second-to-last line and "." as the last line, and check that none of them is reported. Add an unknown statement and check that its original text from X_lines2 appears in F_not_recognized. Add a source where no line ends in "." and check that collection still runs to the end of the source. Comparing F_not_recognized before and after the rename on a few real designer files would also confirm the behaviour has not changed.